Several problems in the LED controller class need fixing. A product id passed to the constructor is ignored, because every device search goes back to 0x0511. An EEPROM write reports success even when sending the data fails, and it keeps writing after a bad block. An EEPROM read keeps copying bytes after a failed poll. The Models.xml readers are never closed. Looking up a model's code can return some other model's code when the name is not listed. Callers need to target the device they asked for and get honest success results.

Right now the constructor stores nProductId in ProductId. OpenDeviceIfNeeded then sets ProductId to 0x0511 before each search whenever USBDevicePath is empty. The comment there even says the constructor value is overwritten. The reset has a real purpose: it probably undoes the switch to m_OldProductId (0x3410) left by an earlier fallback. So I can't just delete it. Instead I'll keep the id the search should start with in a new m_NewProductId field. It defaults to 0x0511, and the constructor sets it alongside ProductId. The reset then restores that value. The default constructor behaves exactly as before, and the fallback order is still "preferred id first, then 0x3410."

In the EEPROM write loop, EEpromWriteStart sets retval, but the result of SendEEpromData is thrown away. The else branch that sets retval to false does nothing, since retval is already false there. The loop also keeps going after a failure, so the final value reflects only the start command of the last block. A failed data send in the middle is silently reported as success. I'll assign the send result to retval and break as soon as retval is false. A partly written EEPROM then shows up as a failure, and nothing is written past the bad block. The read loop has the same gap: it calls u.PollInput() and copies u.buf[1] without checking whether the poll worked. I'll take u.status into retval and break on false before touching the buffer, so stale bytes never land in inbuf. The function probably returns retval at the end; I still need to confirm that, so the early exit actually reaches the caller.

The model name and model code lookups both create an XmlTextReader and never dispose it, which keeps Models.xml open. A using declaration on the reader is the smallest fix and needs no extra nesting. It does depend on the project's C# language version supporting using declarations, which I'll check. The bigger bug is in GetModelCode. The loop runs until auxName is set, meaning until the requested model is matched. But the method returns null only when modelCode is empty. If the name is never matched, modelCode can still hold a code read for some other entry, and that code is returned as though it belonged to modelName. I'll make the null check depend on auxName instead, and reword the summary to match.

The sibling controller classes have the same five patterns. They need the same fixes, including the constructor id, the write and read early exits, the using on the reader, and the null check keyed on the matched name, so all implementations behave alike. I'll also bring their comments in line with the new behaviour.

Tests should pin down the following. A controller built with a non-default product id searches that id first, and then 0x3410. The default constructor still searches 0x0511 first. A write where SendEEpromData fails on a middle block returns false and sends no later block. A read where a poll reports a false status returns false without copying that reply. GetModelCode returns null for a model not listed in Models.xml, and the correct bytes for one that is. After either lookup, the file can be reopened or deleted.